On a fresh system, the first attempt to load the excluded-domains settings fails. LoadMdo is called with CreateIfNotExists set to true, and it saves the defaults. It still returns null, so the caller throws, and only a second call succeeds. A separate problem is that when the backend returns no container but its log reports errors, the code treats this as "settings don't exist". It can then overwrite the stored settings with defaults. The first call should return the defaults it just saved, and backend errors should surface instead of being mistaken for absence.

Right now, when `response.Container` is null, LoadMdo either saves the passed `Mdo` and returns null, or just returns null. The comment above it even documents this as intended. The excluded-domains setup calls `LoadMdo(excludedDomains, true)` and then checks the result for null. Its own comment admits the first call on a new system throws there and the next one succeeds. The fix is to return the passed `Mdo` after `SaveMdo(Mdo)`. That object is exactly what was just stored as the first version, so handing it back is consistent. I'll update both comments to match.

The second issue is ordering. `response.Log` is only inspected after a container comes back, so a failed request with a null container looks exactly like "not found". With `CreateIfNotExists` on, that case would go on to save defaults. So before taking the missing-container path, I'll throw when `response.Log` is non-null and has `ErrorCount > 0`. A null log keeps its current meaning on this path. The later checks for a returned container, including "internal error 3" for a null log, stay as they are.

The personal path has the same shape around `response.ContainerPersonal` and `SaveMdoPersonal`, so it gets the same guard. Tests should pin down three things. With CreateIfNotExists, a missing container returns the passed defaults and saves them once. A missing container whose log has errors throws and saves nothing. A missing container without errors and without CreateIfNotExists still returns null. Other callers that relied on getting null after creation probably need a look.